The job tests drive the explorer through a desktop connection and a TCP/IP connection to the agent. They do not cover the everyday database actions. Nothing checks opening an existing password-protected database, closing it, reopening it with a wrong password and then the right one, or removing it from a connection. Nothing checks the device file explorer either: making, renaming and deleting folders, or uploading, inspecting, downloading and deleting files. We need these end-to-end paths covered, because they are what users do every day and a regression in any of them would otherwise go unnoticed.

The existing device test builds a local `connect` delegate that answers the `OpenSocketDialog` with mode 0, the address 127.0.0.1 and the agent's port, then invokes `toolTcpIp_Click` on the root node. It returns the second child of the root, and the test calls it twice, before and after closing the connection. I want a new explorer test to connect in exactly the same way, so the closure has to become a member method, `Connect(tree, nPort)`. The existing test then calls that method in both places, and its behaviour stays the same.

Some dialogs cannot be answered by `DialogDesignTests.Answer<T>`. The confirmation message boxes for remove and delete, and Mono's open-file and folder-browser dialogs, have no form type of ours to name. So I add a `Click(string)` helper. It starts a WinForms timer that fires every 100 ms and walks `Application.OpenForms`. When it finds a modal form holding a button with the given text, it stops itself and clicks that button. Returning the timer lets callers wrap the menu action in a `using` block, so the timer is disposed even if nothing ever showed up. Matching on button text is fragile across locales, but the tests run under a fixed Mono, so "Yes", "Open" and "OK" should hold. Checking `form.Modal` keeps the helper from clicking something on the main form.

The first new test creates shop.sdf with the password "pw" straight through `SqlCeDatabase`, then opens it through the desktop node's `menuFileOpen_Click`, filling in the file name and password. It should then find the database open with `AskPassword` set. Closing it through `menuDbClose_Click` must actually close the database. Reopening it through `menuDbOpen_Click` must bring up `DatabasePasswordDialog`. With the wrong password, the test captures the `DbExceptionDialog` text and asserts that it contains "Native error: 25028" and that the database stays closed. The right password must then open it. Last, removing it through `menuDbRemove_Click`, confirmed with "Yes", must drop the node and take the file name out of the pipe connection's `Databases`. It must also close the database while leaving the file on disk. That last point matters: remove should not delete user data.

The second test opens the device explorer through `menuFileExplore_Click` and takes the single document from the dock panel. The form's handlers are private, so a small delegate invokes them by reflection and pumps events afterwards. The test makes a folder named "Pics" under My Documents through `GetTextDialog`. It then renames it to "Photos" by calling `treeFolder_AfterLabelEdit` with a label-edit event, and checks that the directory exists in the agent's folder. Since invoking the handler directly does not update the node's text, I set `pics.Text` myself before going on.

For the file round trip I write 300000 random bytes. That size is probably large enough to exercise more than a single small message. I reselect the folder so the list refreshes, set the `openFileDlg` file name, and upload with "Open". Selecting the listed item should put a `FileProperties` in the property grid showing "a.bin" and a raw size of 300000. Downloading through `folderBrowserDlg` into a fresh folder must give back identical bytes.

Finally, deleting the file must empty the list, and deleting the folder must remove the tree node and leave My Documents empty on the device. Together these pin down the real filesystem effects, not just the UI state.